When reading the lookup tables fails, the SSD and USB lookup-table lists can stay null and later code breaks. Also, if the user declines to overwrite and every file is already at the destination, the external drive is never marked as removable. Both cases should leave the UI usable.

Right now the method that loads SsdLookupTables and UsbLookupTables swallows any exception in an empty catch. If the failure happens before either property is set, that property stays null. Other code probably enumerates these collections, for example with LINQ calls like the All/Any used in the transfer flow, and would throw or show nothing sensible. The fix is small: in the catch, set whichever property is still null to an empty FileInfo array. I only replace nulls so a list that loaded before the exception is kept.

In the overwrite confirmation, the "No" branch may find that every entry in luts already has a name match in targetLuts. It then shows the "All files already in the destination" message and returns without calling TransferLookupTables. The transfer path probably sets Environment.CanRemoveExternalDrive when it finishes, so in this branch the flag never gets set back and the drive looks busy. I set it to true before showing the message. Tests should cover two things: a load failure leaves both collections empty but not null, and declining the overwrite with every file already present makes the drive removable.